In GetStateData, the local list that gathers a type's state members, both those inherited from the base type's parser and the fields and properties found on the type itself, is called fixedData. Nothing about it is "fixed": it ends up as StateData. The misleading name makes the method harder to read and maintain. The local should carry a name matching what it holds, with behaviour left exactly as it is.

GetStateData starts a local list named fixedData. When Type.BaseType is not null, it fills the list with clones of each MemberInfoExt in the base parser's StateData. It then adds new MemberInfoExt entries for the qualifying fields and properties, skipping some through continue checks, and finally assigns fixedData.ToArray() to StateData before Array.Sort orders it with this class's comparer. The list is only ever the state data, so calling it fixedData suggests some other category of member that does not exist here. That can mislead anyone reading the method. It may be left over from an earlier pattern, but I can't tell that from the code.

I'm renaming the local to stateData, which mirrors the StateData property it feeds. The name is private to this method, so renaming it changes no public surface and needs no edits elsewhere in the file or project. I have to update every use: the declaration, the base-type clone loop, the field and property adds, and the final ToArray. Missing one would simply fail to compile. Existing tests on StateData contents and ordering should pass unchanged, and no new test is needed beyond confirming the build.